The licensing code calls a few small helper routines on this class that do not exist yet. They cover getting the current time, joining two strings, creating an XML declaration and element, and turning a day count into a time span. Until they exist the project does not build. Each should behave exactly like the ordinary .NET call it wraps.

Right now the class ends with the lookup that returns String.Empty as the public key for unlisted products, and nothing more. The calling code expects each of these helpers to take its normal arguments plus two trailing int values. What those two ints mean is unclear to me. Nothing here needs them, so each body ignores them and makes the plain framework call: DateTime.Now, String.Concat, XmlDocument.CreateXmlDeclaration, XmlDocument.CreateElement and TimeSpan.FromDays. The XML helpers need a using for System.Xml. I could rewrite every caller to call the framework directly, but that touches many call sites. Most helpers in ResourceAccessor and its nested classes follow the same two-token form, so matching it keeps things consistent.

Overlap is not a problem. The two-argument ConcatStrings lives in a different class from the four-argument one in LicenseHelper. Behaviour must not change. DateTime.Now stays local time, and String.Concat still treats null as empty. CreateXmlDeclaration still throws unless the version is "1.0", so callers have to pass that value. The remaining wrappers in the other partial files probably land at the same time. Tests should check that each helper matches its framework call for any token values, and that an XML document built through these helpers gives the expected declaration and element.